The board-checking code in BattleLogic compares cell values against a bare 7 wherever it needs to skip barrier blocks, in the board validity check, the candidate collection and the neighbour check. That magic number hides intent and will silently break if the block numbering changes. Barrier comparisons should read in terms of the existing block definitions, with behaviour unchanged. The small damage helper can be tidied too.

Right now three places treat a cell value of 7 as the barrier. The validity loop rejects a board when a cell is above 3 and not 7. The candidate loop collects cells above 3 that are not 7, plus cells that fail CheckSquare. CheckSquare treats a same-colour neighbour as a conflict only when the current colour is not 7. The comment in the candidate loop already calls 7 "the barrier", and the project has a BLOCK_DEFINE enum with a BARRIER member. So I replace each literal with (int)BLOCK_DEFINE.BARRIER. The cast is needed because colorMaps holds ints. This stays correct only if BARRIER really equals 7, which I still need to confirm in the enum before relying on it.

I am leaving the "> 3" threshold alone. I can't confirm from here which enum member, if any, sits at that boundary, and this change is meant to change nothing. Out-of-range neighbours are still skipped before any comparison, so that edge case doesn't move. CountDamage only drops a temporary variable and returns CountFormula directly. A test should cover three things: a board with a barrier cell next to another barrier still passes the check, a barrier is never collected as a candidate, and any other value above 3 still fails the check and is collected.